On the special settlement (jiesuan) screen there are two problems when the panel is reopened. First, if an earlier hand had more cards than the current one, leftover card objects from the longer hand still show. Second, each reopening adds another click handler to the buttons. One click then plays the sound and runs the action several times. The panel should show exactly the current hand's cards, and each button should act once per click.

Today the enable path walks SpecialJiesuanMgr.Instance.cards. It reuses the existing children of trans_pokerani and instantiates go_cardpre only when the index goes past childCount - 1. Nothing touches children whose index is at or past cards.Count, so a shorter hand leaves stale cards visible. The fix is a loop after the card loops that runs from cards.Count to childCount and deactivates those children. I keep pooling the children rather than destroying them, because the reuse branch is already there. Reused children presumably need to be made active again in the reuse path; that still needs a check so a child hidden now shows up again on a later longer hand.

The buttons get AddListener every time the panel is enabled, and nothing removes the old handlers, so they pile up. I'll call RemoveAllListeners on btn_xiangqing, btn_back, btn_background and btn_shuangbei before adding. That is simpler than caching delegates for RemoveListener, because the handlers are lambdas. It is only fine if no other code adds listeners to these buttons, which I should confirm.

A test should open the panel with a long hand, then a shorter one, and check that exactly cards.Count children are active. It should also reopen the panel several times and check that one click fires one handler.